The pool code in GameObjectPool still casts the result of Instantiate with "as GameObject" in several places where it clones a prefab. The cast is redundant, adds noise, and can set off IDE or analyzer warnings. Clean up these instantiation sites so they read cleanly, with no change to how pooled or unpooled instances are created, named or registered.

Each place that clones a prefab (PrepareInstance, AddInstanceToEntry, and the two branches that create a "_not_pooled" object from entry.Prefab) does Instantiate(prefab) as GameObject. The argument is already typed GameObject, so the generic Instantiate overload probably resolves and already returns GameObject. That would make the "as" a no-op that only obscures intent. It would also hide a wrong type as a silent null rather than a compile error. Dropping it keeps the same object flowing into the naming and _componentCache.Get calls that follow.

I'm not switching to an explicit cast or Instantiate<GameObject>. Plain Instantiate with a typed argument is the idiomatic form and reads best. The edge case to confirm is that every call site passes a GameObject-typed expression. If one passed a UnityEngine.Object, removing the cast would break compilation, which is at least loud rather than silent. No behaviour changes, so no new test is needed. Existing pool tests for pooled and "_not_pooled" creation should still pass, and the build should stay clean.